The helper that builds the statistics tab toolbar buttons takes its view model as a parameter named `x`. That single-letter name hides what the argument is and makes the method harder to read and maintain. Give it a descriptive name. Button behaviour and order should stay exactly as they are.

`CreateButtons` takes a `StatisticTabViewModel` named `x` and returns two `ScopeTabButtonDescriptor` entries. The first is the refresh button, bound to `x.RefreshCommand` with the refresh icon. The second is the XLS export button, bound to `x.ExportToXlsCommand` with the export icon. The name `x` reads like a lambda parameter carried over into a full method, and a reader has to look at the signature to learn what it is. Renaming it to `viewModel` matches its type, and it is the plainest choice.

This is a rename of a private static method's parameter, so callers pass it by position and nothing else should need to change. It is still worth a quick search for any call that uses the named-argument form `x:`. The tooltips, commands, icons and the refresh-then-export order stay the same, so the toolbar behaves as before. A test that checks the button order and command bindings would confirm that nothing moved, but a compile is the real check here.